When an invoice XML is read, the per-line taxes of each concept never reach the line object. Lines come back with their amounts but with empty transfer and withholding fields and no tax list, even when the concept carries its own Impuestos node with Traslados and Retenciones. Anything built from those lines, such as per-line IVA or withheld ISR, is therefore wrong or missing. Each concept should expose its own transfer and withholding data: tax code, base, amount, rate and the per-tax list. The invoice-level totals should keep working as they do today.

The business layer loads the CFDI with a DataSet's ReadXml and walks the resulting tables. For the per-line taxes it looks for tables named "Concepto_Impuestos", "Concepto_Impuestos_Traslados" and "Concepto_Impuestos_Traslados_Detalle". ReadXml does not build names like that. It names each table after the element's local name, so the tables are probably "Impuestos", "Traslados" and "Traslado". The ds.Tables.Contains checks therefore fail quietly, the block is skipped, and each concept is added with no tax list. No error ever surfaces, which is why this has gone unnoticed.

The fix is to use the names ReadXml actually produces, in the Contains checks, the column checks and the Select calls. I'm keeping the existing linking logic: Filtro with ConceptoId, then Filtro1 with ImpuestoId down to the transfer and withholding rows. A subtlety is that the invoice-level Impuestos, Traslados and Traslado elements share those names. ReadXml probably folds them into the same tables, with the concept row as one parent and the comprobante row as another. Filtering by this concept's ConceptoId should leave out the invoice-level rows, because their concept link is empty. The same should hold one level down through ImpuestoId. The withholding branch follows the same naming pattern and probably needs the same renaming to "Retenciones" and "Retencion". I need to check it alongside the transfer branch rather than assume it is right.

Renaming to the real table names is better than adding a mapping layer or reading the XML with XPath. The walking code is already built around these tables and filters, and the only real fault is the names. Other readers of the same DataSet may also hard-code the prefixed names, so I should search for them.

For the test, the existing sample has a concept with only an IVA transfer. I'll add a 10% ISR withholding (Impuesto 001, base 1000.00, importe 100.00) to that concept's Impuestos so both branches run. The test should assert that Detalle holds exactly one line. The transfer fields should read 002, 1000.00, 160.00 with Tras_Iva at 160.00. The withholding fields should read 001, 1000.00, 100.00 with Ret_TasaoCuota 0.100000. The line's Impuesto list should hold 002 at 160.00 and 001 at 100.00, in that order. The invoice-level assertions stay unchanged: subtotal 1000, total 1190 and IVA 160 summed only from the 002 transfer. That shows adding a line-level withholding does not leak into the invoice totals.